Across the viewer renderers in ViewerControlLayout, the shared interface and its implementations use terse, cryptic parameter names: `vc` for the FusionViewerCell in Render, and `rl` for the Resolution in SetResolution. These make the code harder to read and maintain. The parameters should have descriptive names, used consistently in the interface and every implementation, with no change in behaviour.

The renderer interface declares `Render(FusionViewerCell vc)` and `SetResolution(Resolution rl)`. Each implementation repeats those names. That covers the MIP-style renderer that calls `_mip.GetRawData` and `ResetMprImage`, the SSD, VRT and blank renderers. Inside each Render, `vc` is used to reach `ActiveScene` and `GetViewer()`. In SetResolution, `rl` is forwarded to `_mip.SetResolution` or `_vrt.SetResolution`, or ignored where the body is empty. `rl` in particular says nothing about its meaning. I'll rename them to `cell` and `resolution`, which match the types.

The rename has to be done in the interface and all its implementations together so they stay aligned. C# doesn't require parameter names to match for implementation, but mismatches are confusing. They would also matter for any caller using named arguments against the interface, so I still need to check for callers that pass `vc:` or `rl:` by name. Nothing else changes: buffer handling, slider and viewport toggling, and the existing comments stay as they are. A test isn't really needed beyond confirming the project builds and that rendering in each mode behaves as before.